The console tests only run jobs with a single configuration, so faults that appear only when a job holds several configurations go unnoticed. That is the normal case for users. Several things need to be pinned down. Every configuration in a job must be scanned and watched. Each FTP configuration must upload to its own server. An incremental backup must keep correct file records in the shared database even with a mirror configuration beside it. The interactive version picker must list the existing versions of a destination given as a drive-letter path and re-prompt after an invalid choice.

Today every scenario in these console tests builds a job from one Configuration. Scan, listen and the FTP paths are therefore only checked for the first, and only, entry. A bug that makes the program act on just the first configuration, or share one FTP session or watcher across all of them, would pass. I want each test to carry a second configuration that has its own source and target, and to assert that the second one is also served.

In the incremental backup test, the second scan gets a plain mirror configuration next to the incremental one. Between the two scans I delete src/a.txt. After the scan I read the "inc" records from fileinfo.db with Records.Sqlite and expect exactly "src/a.txt=0;src/b.txt=1;". Probably a.txt is marked gone and b.txt present, and I need to confirm that encoding against the records helper. The important part is that the mirror's activity does not disturb the incremental configuration's rows. The version folder for 2024-01-02 must still contain only b.txt.

The same test then exercises versionDate="ask" with destinationFolder "C:\bak\dst". Under MONO_IOMAP the program probably splits that path at the backslashes. So I create the matching folder from outside with mkdir -p, because creating it from this process would map the name differently. I feed "5\n1\n". The first answer is out of range, so the prompt "Select a number" must appear exactly twice. The second answer picks the existing 2020-01-02 version, and c.txt must land inside it. I wait up to 120000 ms for exit, then call WaitForExit again so the redirected output is fully collected before I count matches.

For listen, an "other" folder mirrored to dst2 goes into the same job. After the existing checks on the first configuration, creating other/folder2 must produce dst2/folder2. For FTP scan and FTP listen, I start a second FtpServer and give the second configuration its port. The scan must put c.txt in the second server's site folder. In listen, writing other/c.txt must arrive there with content "c". Checking only existence would race a partially written upload.

The harness also changes. Programs.Start should run under en_US instead of sv_SE, a culture whose dates use slashes. The padded version date " 2024-01-02   10:00:00" must still become the folder "dst (2024-01-02 10_00_00 GMT)". That catches parsing that silently depends on the machine culture. I also need to adjust the doc comment on Programs.

Alongside this I want smaller guards elsewhere. GenerateMatchcode should tolerate a null first argument. Loading a job file through Configs should leave Console.Out usable for the job's output. An FTP Session whose login succeeds but whose root cannot be read should throw the 550 FtpException and report IsConnected false, so a later retry starts clean. Each test should assert the observable outcome, such as files on disk, database records and prompt counts, rather than internal state. That way the tests stay valid however the fixes are done.